On the transaction log page, only the extension-based search ever builds a query. When a user who is not on that path opens the page or clicks search, no query is produced, so they cannot see their own transactions. Such users should see their own rows from Transaction_Log_Master, limited to their user id and still narrowed by the date filters. The existing extension path, including its "Extension number not found." message, should keep working as it does today.

Right now filterData builds the select from Transaction_Log_Master only inside the branch that handles the extension lookup. That branch returns an empty string, with "Extension number not found.", when no extension is found. Any other user falls through with filterString still empty. The date filters then append " and ..." pieces to filterString1, which has no leading where clause in that case. Both callers check for a non-empty filterString before calling FunciotnClassObj.GetData, so these users never get results. The fix is to give the non-extension path its own starting clause, " where 1 = 1 and User_ID = @userId", so the appended " and" fragments stay valid. I also move the select assignment out of the branch so both paths share it.

I bind the user id as a parameter instead of concatenating Session["UserId"] into the text, and I read it with Convert.ToString so a missing session value does not throw. Both GetData call sites, on load and on search, need to pass "@userId" and the session value. The extension path probably does not reference @userId, and an extra unused parameter should be harmless, but the GetData overload that takes a name and value still needs a look. A test should cover three cases. A non-extension user sees only their own rows, with the from and to dates applied. The extension path still returns its rows. A missing extension still gives the message and an empty result.